Comments across the codebase are cluttered with "✅" checkmark emojis and a few leftover oddities, such as a stray "Ao nicht answerable" phrase mixing languages in the validation service and a redundant remark on CarouselFormView's base class. In SelectOneQuestion especially, every explanatory comment opens with a checkmark that adds nothing and looks like leftover scaffolding. I want these comments cleaned up so they read as plain, professional notes, with their wording otherwise preserved. Behaviour must not change; this is purely about readability and consistency.

In SelectOneQuestion the French comments all start with "✅": the one above ChoiceItemsProperty, the one above the constructor taking SurveyViewModel, the note about unsubscribing before clearing the collection, the note about storing the PropertyChanged handler, the one above UnsubscribeAllChoiceItemHandlers, and the one inside Dispose. The emoji carries no meaning. It probably marks something as done or verified, which a comment should not need to say. The plan is to strip the emoji and leave each sentence, and its French, exactly as it is. Translating the comments or rewriting them would widen the change and make review harder, so I keep this to a mechanical cleanup.

The same pattern appears elsewhere. FullscreenImagePage has German comments with the checkmark, including trailing ones after the BindingContext cast and the "LoadBackup" dictionary entry. The validation service repeats "Ao nicht answerable Fragen sind immer gültig" twice. It is garbled German and English, so I will rewrite it as "Nicht beantwortbare Fragen sind immer gültig", which says what was meant. The first of those two comments sits above a branch that returns false rather than true, so the comment does not match the code there. That mismatch needs its own look, and fixing the logic is outside a comment-only cleanup. CarouselFormView's "Explicitly use MAUI ContentView" remark adds nothing and can go. Other files probably carry the same emoji, so I'll search the whole project for "✅" to catch them.

Only comments change, so there is nothing new to test. A build plus the existing tests should pass unchanged. The one thing to confirm is that no string literal or resource contains the emoji, so that a sweep of comments never alters user-visible text.